The audit log class no longer builds against the current shared data-access and parameter libraries. The connector's tri-state result for an empty dataset now names its members True, False and Error, without the old trailing underscore. The default-value lookup also expects the caller to say which kind of value it wants back. Please bring the audit log code in line so it compiles again. Row loading, error reporting and the ALLOW_INSERT on/off check for audit logging must behave as before, in both the insert path and the comparison path.

In the row loader, the audit log reader switches on typConnection.dbcConnector.DatasetIsEmpty. It matches DBConnector.TrueFalseErrorType.True_, False_ and Error_ to mean no records, fill cls_AuditLog from the row, and pass the exception to Err_Handler. The enum now exposes True, False and Error. Other classes sharing the connector, such as the purchase order and email template code, are moving to those names too. So the fix is a rename. The meaning of each branch stays the same: True means empty and we leave quietly, False means data and we read the row, Error means we report. Because the members are qualified through DBConnector.TrueFalseErrorType, names like True, False and Error should resolve as enum members and not as keywords. I still want to build the file to confirm that.

In both the insert routine and the comparison routine, audit writing is gated by an "AUDIT_LOG" clsDefaultValueVar and a GetValue("ALLOW_INSERT") call. The result goes through Val and is compared with the numeric No value from clsYesNoVar. GetValue now takes a clsDefaultValueVar.EnumReturnValue argument. The purchase order and consignment label code pass EnumReturnValue.DefaultValue, which is the stored setting text. That is what the existing Val comparison expects, so I'll pass DefaultValue here as well rather than some ID-style return. I won't change the comparison logic. If ALLOW_INSERT is missing or empty, Val gives 0. Whether that matches No depends on what clsYesNoVar returns, and I'm leaving that unchanged.

No other lines in this class need to change. Tests should cover three things. An empty dataset gives a default cls_AuditLog with no error raised. A populated dataset maps fields like ID, UserID and LangID. With ALLOW_INSERT set to No, the insert exits early and the comparison returns an empty string, while Yes still writes.